MMX902 no longer builds against the shared message and database libraries. Those libraries now use a single consistent naming for the confirmation message types and the lock status, and every maintenance screen is being moved onto that naming. MMX902 still asks for the old names: SaveData, DeleteData, CancelProcess and CloseForm for its confirmation dialogs, and LockError for the lock check after executing SQL. The screen should compile again and behave as before. It should show the same save, delete, cancel and close confirmations, with cancel still defaulting to No, and the same lock message that aborts the operation.

MMX902 asks MyMessage.MessageManager.ComfirmeMsg for confirmation in four places. SaveClick passes MsgType.SaveData and DeleteClick passes MsgType.DeleteData. CancelClick passes MsgType.CancelProcess with MessageBoxDefaultButton.Button2, so Enter does not discard edits. CloseClick passes MsgType.CloseForm. Two data routines run cmd.Execute and compare the result with SqlDB.SqlStatus.LockError. On a match they call LockMsg and return False. The sibling screens each used their own variants: RegistData, CancelConfirmation, CancelWindow, Japanese names like 保存 and 中止, upper-case SAVE/CLOSE, Locked and LOCK_ERROR. The shared enums now use Save, Delete, Cancel, Close and Lock, so MMX902's references no longer resolve.

The fix is to swap each old member for the one that means the same thing. That is Save for SaveData, Delete for DeleteData, Cancel for CancelProcess, Close for CloseForm and Lock for LockError. I could add aliases in the enums so old names keep compiling. That would keep the inconsistency the rename is meant to remove, and the other screens are already being updated directly, so I follow them. Everything around the calls stays as it is. Cancel keeps Button2 as its default. Close still clears _bIsChanged before ProcessClose. Save still sets the wait cursor and checks Me.CODE for the call from the 加工登録 screen. The lock branches still show LockMsg and return False.

One thing to confirm is that each new member carries the same message text and button layout the old one did. The mapping only works if, for example, Close really is the close-form prompt and not a different wording. I should check this in the message manager's table, because MMX991 mapped 中止 to Close. Likewise, Lock must be the value Execute returns on a lock conflict, or the lock branch will silently never fire. Any other screens still using old names will need the same treatment.

Tests should pin down four things. Each button shows its expected prompt. Cancel's default is No. Answering No leaves the data untouched. A simulated lock conflict in both data routines shows the lock message and returns False instead of reporting success.